When I enter a shank diameter for a straight shank, the tool definition forms still display the old value. The entered diameter only reaches the neck radius. A straight shank should show and keep the diameter I typed, wherever the forms read it.

Right now, when OptShankDiaVal changes, this code writes half of it into NeckRadius on the ShankRow of _ToolDefForm and of _ToolDefStandalone, and each write is guarded by a null check on the row. Nothing touches the Radius column. A straight shank has only one diameter, and the forms read that value back from Radius. So after editing, the straight-shank case shows a stale Radius, even though NeckRadius is correct.

My fix keeps the NeckRadius write as it is and also sets Radius to OptShankDiaVal / 2, but only when ToolShankSelectionIdx is 0. I'm reading index 0 as the straight shank, and that mapping probably deserves a check against how the selection list is populated. For other shank types, Radius presumably comes from a separate input, so I leave it alone. Both rows need the same treatment so the form and the standalone definition stay in sync. A test should set a diameter with index 0 and assert that both Radius and NeckRadius equal half of it. A second test should use a non-zero index and confirm Radius is unchanged.